Several test files each have their own way of answering a modal dialog that a button click opens. Some use an idle-event hook, one uses a polling timer, and one test repeats the customize-dialog steps inline. Answering a dialog should work the same way everywhere and be tied to the click that opens it.

Right now this test answers CustomizeForm by registering ProgramRun.OnDialog before it clicks btnAddStatusPattern. That handler hooks Application.Idle and acts on the first visible form of type T. A second test file has its own OnDialog that polls Application.OpenForms on a 100 ms Timer and matches by type name. So the dialog answer is decoupled from the click that opens it, and it relies on idle or timer events firing while ShowDialog blocks. StatusTests.AddConditionPattern already does exactly what this test does inline, with the same select-row, btnEntryCustomize and btnOK steps, but it is private.

I'll make AddConditionPattern internal and call it here. Both OnDialog variants get replaced with ProgramRun.InDialog, which takes the opening action and the answer together. The skill-removal message box is Mono's own modal form, so that caller has to match on plain Form rather than a type name. The tests should still pin down that the condition pattern takes the chosen 増強 and that the removal message still mentions 外科手術.